On displays scaled above 100%, the collapsible menus in the change-icons window open to a fixed height set at design time. Their contents get cut off or leave empty space. Each menu should open exactly to fit its scaled contents and keep its designed open or closed starting state.

The four VelratixFrameMenu panels in ChangeIconsForm (DirectoriesMenu, IconMenu, ChangeMenu, SettingsMenu) expand to MaxSize and collapse to MiniSize. MaxSize is probably a pixel value fixed in the designer. Form auto-scaling moves and resizes the child controls, but it likely does not touch that custom property. So at any DPI other than the design DPI, an opened menu clips its last item or leaves a gap. I plan to recompute MaxSize in the constructor, right after InitializeComponent, when scaling has already been applied. The new value is the Bottom of the menu's last control plus a small margin of 4. Before overwriting it, I check whether the menu currently counts as open (Height >= MaxSize). I then set Height to the new MaxSize or to MiniSize, so the designed start state survives.

This assumes the last entry in Controls is the bottom-most child. That depends on designer z-order, so I should check it for each menu; an empty menu would throw. MiniSize is left unscaled, and that still needs a look. A test should open each menu at 100% and at a higher scaling and confirm the last item is fully visible with no extra gap.